When a character dies, the death handling repeats every frame until the respawn, so one death can use up several lives. Lorvilor also dies as soon as his life counter reaches zero. The last life, shown as "0", should still be playable. Each death should cost exactly one life, and only the death after that should end the game. This must hold the same way for Lorvilor, Ixmelix and Quararel.

In Update, `vida <= 0` starts a new `muerte` coroutine and sets the Death trigger on every frame until the respawn raises vida. Each of those coroutines can reach the branch that restores vida and runs `respawnLife--`, so the counter drops more than once per death. Lorvilor has a second check, `respawnLife <= 0`, which kills him the moment the counter hits zero. That takes away the last life, and that check also fires on every frame. I'll add a private `muriendo` flag to each controller. It is set when a death begins and cleared at the end of `muerte`, so at most one coroutine runs per death.

I'll keep the existing polling in Update rather than move the death logic into the damage code, so the change stays small. For Lorvilor, I'll change the counter check to `respawnLife < 0` and guard it with the same flag. The test should run for all three characters. It should check that the last life respawns with "0" shown, and that the next death leads to GameOver with the character removed.